The order board tests give themselves ownership of every slot by passing a hard-coded 3 to OwnSlots. If the game's configured number of order board slots changes, these tests silently stop testing "all slots owned". They should follow the game's configured slot count.

In two tests the board first runs with only some slots owned, then calls OwnSlots(3) so that the next FillEmptySlotsWithWorkOrders pass runs with the whole board owned. The 3 duplicates the board size that the game already defines as GameConstants.ORDER_BOARD_SLOTS. The intent is "own every slot," not "own three," so I'll pass the constant instead. That keeps the setup correct if the slot count is tuned. Adding a separate "own all" helper would also work, but using the existing constant is the smallest change and reads clearly.

The asserted slot arrays still list three entries, so those expectations remain tied to a three-slot board. That is acceptable because they describe concrete fill results. If the constant ever changes, those asserts will fail loudly, which is better than a setup that quietly owns fewer slots than exist. Nothing outside this test file needs to change.